Closing a grid row's detail view with "move next" misbehaves. It skips a row and opens the one two places after the current row. It opens nothing when the current row is second to last. It also runs for update messages meant for other grids, where looking up the current row can throw because that row is not in their list. When the row is kept, the ordinary "open next row" handling may also run on top of it. Move next should open exactly the following visible row, and only in the grid the message targets.

In RefreshGrid, the MoveNext branch is the first thing that runs. It runs before the check against MyGuid, so every grid instance acts on every MoveNext GridUpdateMessage. It finds the current row with Single over VisibleRows, takes the next item, then the item after that, and passes only that later row to ShowRowDetailView. After that comes the identity check and the optional DeleteRow. Then a separate block opens the next visible row whenever the row is not deleted and CurrentRowId is not Guid.Empty, and it does so regardless of the close action. So a kept row under MoveNext can reach two ShowRowDetailView calls.

I keep the MoveNext lookup where it is, before any deletion. If the current row is deleted first, I can no longer find its successor from it. I add the MyGuid condition to that branch so other grids ignore it, and I open next directly instead of nextNext. A null next still opens nothing. For the later keep-row block, the simplest fix is to exclude MoveNext there. The earlier branch has already handled that case, and this way I don't have to restructure the flow. Single still throws if CurrentRowId is not exactly one visible row, even in the target grid. I leave that as it is and keep the comment accurate.

Tests should cover several cases. MoveNext on a kept row in the target grid opens the immediately following row exactly once. MoveNext on the last row opens nothing. MoveNext with ShouldDelete opens the row that followed the deleted one. A message carrying another grid's identity leaves a grid untouched and does not throw.